Unequipping a card when the hand is already full has no guard against the missing space. The card should stay equipped, with nothing lost or overflowing. Hand tests also depend on each test class clearing the hand itself, so stale cards can leak between tests.

Right now `Hand.Unequip` only checks that something of the card's type is equipped (skillsEquipped, weaponsEquipped, armorEquipped, enhanceEquipped), then shifts the equipped slots and moves the card back to the hand. Nothing checks `numCards` against `cardsInHand.Length`, so a full hand has no room for the card. I'm adding `numCards < cardsInHand.Length` to each of the four type branches rather than failing inside whatever adds the card back. That way the slot shifting never starts, and the equipped arrays stay packed when the move can't happen.

For tests, the game keeps static state, so I'm moving `Hand.EmptyHand()` from the HandTests constructor into the shared GameTest constructor after `new Host()`. Every test then starts with an empty hand. The armor test should fill the hand to 30 cards, try to unequip Chain Mail, and check that it stays in armor slot 1 with the total still 30.